In the inspection detail delete path, the local that holds the page-extension child component is called `destroyer`. The name suggests a special disposal object, when it is really the child component built from the first extension's child moniker. That component gets linked to the detail, loads its rows and then deletes them. Readers of this cleanup code misread what it does. I want the variable and its comment to say plainly that it is the extension's child component. The behaviour must not change.

Today the code does this. It collects class names, and if there are any it calls `ServerApplication.GetPageExtensionCollection`. It then builds an `IComponent` from `extensions[0].ChildMoniker` and stores it in `destroyer`. It casts that to `IEnhancedComponent` to set `ChildProperty` and `ParentProperty` and to call `LoadForParent(InspectionDetailKey)`. Only if the load succeeds and finds data does it call `Delete()` and add that result. The object is an ordinary child component, not something whose job is destruction. The name and the comment above the lookup ("set the destroyer to the child moniker") both hide that. The hearing detail code has the same kind of naming problem, where `apeClassNames` actually holds extensions. I'm renaming that one to `apeExtensions` in the same pass.

I'm going with `extensionChild`. It says where the object comes from, which matters more here than what it is finally used for. I thought about also typing the variable as `IEnhancedComponent`, the way the hearing code does with `ecChild`, and dropping the repeated casts. But the final `Delete()` call goes through `IComponent`. Changing the type is more than a rename, so I'm leaving the declaration type and the casts as they are. I'm also rewording the comment above the extension lookup to match the new name.

It's a pure rename of method-local variables, so nothing outside these two methods is affected. The null check, the `IsSuccess && !IsNoDataFound` gate and the `result +=` accumulation all stay the same. A test should delete a detail whose type has an extension with child rows and confirm they are removed. It should also confirm that a detail with no class name, or with no matching rows, still deletes cleanly.